On the main form, the exit button and its label do nothing when clicked, so the app cannot be closed from there. Also, opening the system configuration panel shows empty fields instead of the current settings from info.cfg. Both should work as expected.

Right now ButtonX1_Click calls Me.Close() but has no Handles clause, so nothing triggers it. I'll have it handle btnSalir.Click and lblSalir.Click, so the button and its label both close the form. Putting both events on one handler matches the Handles lists other forms use, for example tsmGrabar_Click also handling cmGrabar.Click. I still need to confirm that btnSalir and lblSalir exist as WithEvents fields in the designer.

ButtonItem1_Click, wired to btnSistemaCfg.Click, only switches which panels are visible. The system panel's combo and text boxes never get values from oSistemaCFG. I'll call pMostrarSistemaCFG before the panel is made visible. It lives in the other partial class file. It rebuilds the cbMotorBD items every time, so opening the panel repeatedly doesn't pile up duplicates. A test should open the panel and check that the fields match oSistemaCFG, then click btnSalir and lblSalir and confirm each one closes the form.